The bootloader-mode characteristic gets bare string literals: "1" for transport state, "2" for firmware mode. A reader cannot tell what those values mean, and the same values are repeated across files, so they can drift apart. Each write should state by name which boot mode it requests, and send the same value it sends today.

When the transport-state checkbox is ticked, the code writes "1" to the CT868BLE bootloader-mode characteristic. Another file writes "2" to the CTBEACON and CT868BLE variants to enter the bootloader. The index also goes through an explicit (int) cast on the return of GetBleBootloaderModeDataIndex(), while the other call sites index the array without that cast. I want the boot-mode values held in named definitions in CyEnumDefenitions, BLE_BOOTMODE_TRANSPORT and BLE_BOOTMODE_FIRMWARE, so each write states its intent. They must stay strings with the exact contents "1" and "2", because WriteCharacteristic still receives them as the value argument. An enum would change that signature, so I keep string constants.

I'll drop the redundant int cast to match the other call sites. That is only valid if the method already returns an int, which I should confirm. The related cleanup elsewhere follows the same idea: packet delimiters come from their named constants, and message-type checks use MESSAGE_TYPES instead of 0x05/0x0A. A test should pin that the transport write still sends "1" and the firmware write "2" to the same characteristic and format.